When an update zip stores files under a subfolder using forward slashes (for example "POS/b.txt"), the updater does not flatten them into the install directory as it does for backslash paths. Such files should land directly in the install folder, like "POS\a.txt" does, so archives built with either separator work.

The extraction code strips a leading subfolder from each entry name. It finds the first separator with IndexOf("\\"), so only backslash paths get flattened. Archives made on other tools or platforms normally use '/' as the separator. An entry like "POS/b.txt" therefore has no prefix removed and is not placed as "b.txt" in the install directory. The fix is to search for either separator with IndexOfAny over '\\' and '/'. Swapping one character for the other would just break the other kind of archive. The rest of the name handling probably needs no change, because it works from indexOf once it is found.

The test should pin down both separators side by side. I'm adding a "POS/b.txt" entry next to the existing "POS\\a.txt" and asserting that b.txt ends up directly under the install folder with its content. The existing check that "x/../../outside.txt" does not appear in the parent directory stays in place. The extra separator must not change that result.